The GotoLine test puts a bare CodeEditor into a plain Form and gives it hand-typed text. It never exercises the editor the way the IDE actually uses it. The test should instead check caret placement on the script view of an active driver inside the real main window, so that regressions in that path show up.

Today GotoLinePutsTheCaretAtTheLineStart builds a standalone Form, adds a CodeEditor whose Text is a literal three-line script, and checks that GotoLine(line) leaves CurrentLine at line + 1 and CurrentColumn at 1. That exercises the control alone. It does not exercise the editor hosted in MainForm, where the text comes from the active driver's state machine through the indicator panel. I want the test to run through that real wiring. So I create a MainForm and a Driver with one state "Main" holding two commands. I show the form, register the driver with the "indicatorPanel" found via Find, and make it active. Then I locate the "codeEditor" by name.

The script view should then read "state Main", two command lines, "end state". That gives enough lines for the InlineData values. The existing assertions stay the same. It probably matters that the form is shown before the driver is added, so that handles exist when the editor text is filled.